When the Add Data exchange into a Topobase target finishes in edit-set mode with a connected map, it redraws the map and shows a progress message per layer. The progress callback it hooks onto the graphics generator's LayerGenerating event is never unhooked. Because the generator is shared, every exchange leaves another stale handler behind, each pointing at a progress indicator that has already been disposed. The redraw should still zoom the map to the imported data and report layer progress. Afterwards, the generator should carry no leftover handler from that redraw.

In the post-exchange redraw path, the Topobase target plug-in starts a ProgressIndicator. Inside a try block it subscribes an anonymous lambda to graphicsGenerator.LayerGenerating, and that lambda writes the current layer's FeatureClassName into progress.Message. The finally block ends and disposes the progress indicator but leaves the subscription in place, as the existing comment admits. The generator comes from the application's services and outlives this call. So the lambda keeps the disposed indicator alive, and on the next generation it would try to set a message on it. The handlers also pile up with each exchange.

The fix is to keep the handler somewhere I can name it. I will assign the lambda to a local EventHandler<GraphicsGeneratorLayerEventArgs> before the try, subscribe it inside the try, and unsubscribe it first thing in the finally, before progress.End and Dispose. An anonymous lambda cannot be removed with -=, so a named local is needed. I considered a flag or a null check on the disposed indicator, but either one would still leak the subscription. Putting the unsubscribe in the finally also covers a redraw that throws partway.

Testing this needs a real edit-set-mode redraw. That path probably depends on an application with a graphics generator, a workspace and a display model. So I am giving WaterFixture a constructor that takes a Func<Application>, which lets the test start an EmbeddedApplication instead of the plain Application. The existing plug-in-assembly constructor will chain to it. The test temporarily points StartSettings.PlugIns at the GraphicGeneratorPlugIn assembly and restores it in a finally. It then sets up the redraw conditions: the edit-set-mode setting written at database level, a connected map, an opened IDM workspace, and a default display model on the generator.

The test should check three things. DrawBurstCount is zero before the exchange. The map view afterwards matches the expected extent of 110, 215, 131, 240. The generator's private LayerGenerating backing field is null. That last check reads the field by reflection, because the event cannot be inspected from outside. It assumes a field-like event whose compiler field shares the event's name, which is probably the case but is worth confirming.